The appeal screens in Torbeto.Sim.Interfaz.Inm crash for some sessions. Whenever they need the operator id of the logged-in user, for a permission check or when requesting an appeal notification or cedula, they assume the current user is an Operador. Any other kind of user gets an InvalidCastException before the permission check or notification runs. The same problem affects document deletion, registration, viewing the ruling and the report. These screens should read the operator id from the current user directly, so they work for any logged-in user and behave the same for operators.

In this form, the current user's operator id is needed in four places. mtd_notificar_plazo and mtd_notificar_subsanar pass it to NotificacionCedulaApelacion. btnEliminar_Click passes it to VerificaPermisoUsuario with "APELA_CCM_ELIM_DOC". The registration handler passes it to VerificaPermisoUsuario with a key built as "APELA_" + stipoTramiteDesc + "_REGISTRAR". Each place gets the id by casting Globales.UsuarioActual to Operador and reading IdOperador. A comment in the sibling form that builds DocumentoRecurso states the consequence: if the current user is anything other than an Operador, the cast throws InvalidCastException and nothing happens after it.

The cause is that the cast ties these screens to one concrete user class, even though all they want is the id. I will read IdOperador straight from Globales.UsuarioActual. That needs the declared type of UsuarioActual to expose IdOperador, so I still have to check that type, and check what it returns for users who are not operators. If non-operators get no meaningful id, the permission checks and the notification service will see whatever default they get, and I want that decided on purpose, not discovered later.

I also considered the other approach the code suggests: keep the cast, but guard it with an "is Operador" test and show a message otherwise. That would stop the crash, but each call site would need its own branch. Several sites sit inside if-conditions, so the fallback behaviour would be unclear there, and non-operator users would still be locked out of screens they may be entitled to. Reading the property directly keeps every call site a single expression. For operators the value stays the same, because it is the same property on the same object.

The same cast appears in other appeal forms in this namespace. These include the DocumentoRecurso builder and its two NotificacionCedulaApelacion branches, the ruling viewer with its "_V_RESOLU" permission and NotificacionCedulaReconsideracionResolBase, and the report form that checks "APELA_CCM_V_INFORME". One of them spells the cast with Entidad.Operador. I will change all of them together so no screen keeps the old assumption. In the DocumentoRecurso builder I will also drop the comment warning about InvalidCastException, since it no longer applies. After that, the using directives that only served the cast may be unneeded, but I will leave them unless the compiler flags them. None of the other arguments change: the CDN_PLAZ_APEL and CDN_SUBS_APEL codes, the "Holi" and txtOpinion text, the true/false flags and the permission key strings stay as they are.

Edge cases: a null Globales.UsuarioActual still fails with a NullReferenceException, exactly as before, so I am not trying to handle that here. A test should log in as an Operador and confirm that VerificaPermisoUsuario and NotificacionCedulaApelacion receive the same IdOperador value as before. It should then use a non-Operador current user and confirm that the delete, register, view-ruling and report paths reach the permission check without throwing, and that the value passed is that user's IdOperador.